Shop item and payment icons are looked up under the generic "Item" contents type. The shop's icon files appear to be registered under a shop-icon file type instead, so icons may fail to load. The shop screens should request their icons by that file type so they actually appear.

Today each shop icon lookup calls ContentsHandler.UnitTextueMaterial against ShopViewManager.contentsList. It passes the image id (for example image_id plus "_l" for the high-resolution version, or a payment-prefixed id) as `id`, and passes the type as ContentsHandler.ContentsType.Item. The shop's contents are probably keyed by the FILE_TYPE_ID values in Api.ContentsEntity, so the Item type likely never matches a shop icon. When no texture is found, the previously shown image stays in place. I'll switch the type to FILE_TYPE_ID.ShopIcon. Where it lives in the request, the contents type is a concept of the contents entity, not of the handler.

UnitTextueMaterial's parameter is now named `itemId`, so every named-argument caller changes with it. That covers this file's item detail and SetPayItem, the pay-item Init, and the detail view, including its payment_cp_ fallback and material icon. The detail view also moves its three TORVATRA checks from SubPlatformManager to BasicSetting. The gacha description view passes its arguments positionally with a literal type, so the rename does not affect it. A test should pin down that a ShopIcon entry in contentsList resolves for both the "_l" and payment ids, and that a missing entry leaves the texture unchanged.